The game service misbehaves under long play and poor connectivity. Every media download (header images, backgrounds, icons, action videos) leaves its HTTP client and stream open, so memory and sockets can grow steadily. A video that fails early uses up the retry budget for every video after it. If loading stored game data throws, the service keeps an inconsistent game object. The save routine reports success and clears the "changed" state even when nothing was written, so unsaved progress is silently dropped. Stray location readings are also filtered inconsistently. All of this should behave predictably.

Several failure modes in this service share one theme: state or resources that should be scoped to one operation outlive it. The clearest case is the media download code. Every place that fetches an image, icon or action video creates a new HttpClient with a 20 second timeout, awaits GetStreamAsync, and passes the stream to SaveLoad.SaveStream. Nothing is disposed, so each download leaves a client and its response stream for the finalizer. Over a full game's asset set that adds up. The smallest fix that keeps the code's structure is a using declaration on both the client and the stream. A single shared HttpClient would be better long term, but that changes timeout handling and lifetime across the class. The per-call pattern repeats in about half a dozen places, so I'd rather make each one correct without restructuring. SaveStream is called before the scope ends, so disposal at the end of the block is safe, as long as SaveStream reads the stream synchronously. I still need to check that.

The video loop has a subtler bug. For each action it sets retry and downloaded, then loops with a try/catch that presumably increments nrRetries and gives up at some limit. nrRetries is not reset per action, so a few failures on an early video shrink the retries left for every later one. I'll reset nrRetries to zero next to the downloaded flag, so each action gets its own full budget.

The save routine ends by clearing thingsChanged and returning true whatever happened above. It already tracks a saved result, probably set only when the write succeeds. So on a failed write the caller is told all is well, and the dirty flag is cleared, so the next attempt thinks there is nothing to save. I'll return saved and clear thingsChanged only when it is true. Callers that ignore the return value still behave the same on success. I should check whether any caller depends on the old always-true result.

In the game data load path, the catch block is empty. If deserialization or a later step throws, GameData may still hold whatever was assigned before the failure, or the previous game. Setting it to null in the catch gives an unambiguous "no data" state. The rest of the code probably already handles null, since that is the state before any game is loaded, but I want to confirm the accessors guard against it.

The location filter increments _nrLocIgnore and returns while it is at most 3, then zeroes it and lets the reading through. It never resets when a reading does not trigger the ignore condition. So unrelated outliers spread over time accumulate, and the filter lets one through sooner than intended. An else branch that zeroes the counter makes the threshold count only consecutive suspicious readings.

Other files change alongside this one for the same reasons: audio players released on completion, the hub connection stopped before it is recreated, and upload errors counted. Tests should confirm that a failed save returns false and leaves thingsChanged true. They should check that each action's video gets its full retry count even after an earlier one fails. They should check that a throwing load leaves GameData null. And they should check that non-consecutive suspicious location readings never reach the skip threshold.